We can turn a received NetByteRaw into a ProtocolContract<T>, but nothing goes the other way. To send a message, or to check in a test that a packet survives being decoded and re-encoded, we need a way to build the raw packet bytes from a contract. The result must follow the same header layout, session/response flag, error code and body format (JSON or protobuf) that decoding expects.

Right now NetByteRaw only goes one direction: ToProtocolContract<T> hands the raw bytes to ProtocolContract<T>.FromRaw. I want a static counterpart on NetByteRaw that takes a ProtocolContract<T> and gives back a NetByteRaw. The header is big-endian. It starts with a 4-byte length, which I compute as total length minus HeadSize. Next comes the 2-byte CRC16, then a 2-byte session with the top bit set for responses. Responses also get a 2-byte error code, written as zero when ErrorCode is null, which makes the header 10 bytes instead of 8. The body uses the same UseJsonFormat switch: UTF-8 JSON through JsonFormatter.Default when it is on, ToByteArray otherwise. A null GoogleProtobuf gives an empty body. I build this with BinaryPrimitives over one buffer, because it mirrors the layout that decoding reads.

There are a few edge cases. The length field depends on HeadSize, and I still need to confirm it is the 4-byte length prefix that FromRaw assumes. If Session already has its high bit set, that bit will clash with the response flag. The CRC is copied from the contract as it is, not recomputed. A test should round-trip both a request and a response contract through the new method and ToProtocolContract. It should cover both JSON and binary modes, and check the session, error code and an empty body.